The code comments and log messages in the services cite section numbers of a specification, such as §10.2, §6.7, §12.5, §7.17 and §3.4. Those numbers mean nothing to someone reading the code or the logs without that document in hand. They also go stale when the spec is renumbered. The references should be removed from comments, doc summaries and logged text, and the explanation in plain words should stay. The logs should read cleanly and the intent of each comment should be clear on its own.

In HistoryService, the section references appear in several places. The constructor comment explains the injectable directory and store "pour les tests (§12.5)". The summary of Add mentions the cap at History.MaxEntries "(§10.2)". The Clear path justifies keeping the in-memory history when SaveLocked fails with "§6.7". The CapLoaded summary cites §10.2. Most visibly, the load path logs "§10.2 : {skipped} entrée(s)…", so the code of a document the user has never seen ends up in their log file. Every one of these comments already says in words what the code does, so the numbers add nothing for a reader.

I only drop the references, without replacing them with links or a constants table, because that would keep the dependency on an outside document. Where the reference opens a sentence, as with "§6.7 : la suppression…", I capitalise the next word so the French stays correct. In the log string, the message starts directly with the interpolated count. Behaviour does not change: CapLoaded, SaveLocked and the early return on a failed save stay as they are. Only text changes.

The same cleanup has to run through the sibling services. FavoritesService has §7.17 and §6.7 in its summaries and in its "favori épinglé" log. ModelDownloader and ModelPartialCache have many §3.4 mentions. AiPowerController has the §7.16 log. Any test that asserts on exact log text probably needs a look, since those strings change. A simple search for "§" across the sources afterwards should confirm nothing is left.